The loading scene builds the load screen, but not its error screens: the lost-server-connection screen with its retry button, and the maintenance panel with the server's text and a restart button. Without them, a player who loads during maintenance, or while a raid holds their city, has no working screen to recover from. The loading scene should hold these screens the way the main scene holds its service objects.

Today the loading-scene builder creates the UI Root (Loading), adds ApplicationLoadScreenController under it, creates ApplicationLoadingInitializer, and then only calls BuildTutorialLoadingObjects. Nothing fills the load screen's _lostServerConnectionScreenPrefab or _serverMaintenancePanelControllerPrefab fields. The pieces already follow the partial-method pattern: BuildServiceObjects lives in the service partial file. So I'll declare BuildServiceLoadingObjects as a partial beside the others, call it before the tutorial hook, and implement it in that same service file. Keeping it as a partial, instead of writing the wiring inline here, matches BuildTutorialLoadingObjects and keeps this file free of service types.

The implementation finds the load screen under uiRoot. It gives the lost-connection prefab its container and retry button. It gives the maintenance panel an inactive _uiObject notice holding a _uiLabel and a RestartButton. Tests should pin down three things. The maintenance label reads the server's text. Clicking _uiObject/RestartButton logs in once maintenance is over. A login refused during a raid waits on the castle-under-attack screen and never shows the lost-connection container.